Two problems affect this chart curve class. First, a curve instance that was only cloned, and not fully created, has no inputs. If its time series settings change or its reference date rolls over, it rebuilds as though it had inputs and can fail. Those events should rebuild in whatever way the instance actually supports. Second, on the successful build path, records and series collected for contracts that expired before the at-date are never released, so their reference counts leak. Only the contracts that the new curve actually uses should be kept.

Right now both OnTimeSeriesPropertiesChangedEvent and the reference-time rollover handler call CommonReinit(true), which always means a full create. The comment next to the event subscription already admits the weakness: full create is only valid on an instance built with fullCreate, because a clone-only instance has a null myInputs. The subscription happens for every instance, so a clone can get this event and then touch myInputs. I could drop the subscription for clones, but a clone probably still needs to react to setting changes in some way. Passing myInputs != null keeps it reacting and falls back to the lighter rebuild when there is nothing to fully create from. The comment needs rewording to describe this new behaviour.

In the build path, the early return after setting the time zone offset leaves every collected record and series unreleased, on the grounds that the new curve takes them over. That holds only for contracts that went into the curve. Entries in allExpirationDates earlier than myAtDate.DateTime are probably left out, and nothing releases them. Before that return I loop over the collected entries. For each one that expires before the at-date, I call DecrementRefCount on the Record when the input aggregation is Daily, and on the TimeSeries otherwise. I skip this when the at-date is DateTime.MaxValue, so that sentinel case releases nothing. I still need to confirm that this filter matches exactly how entries are chosen for the curve, or I risk a double release.

Tests should check three things. A clone survives a settings change and a rollover. Reference counts for excluded contracts return to their starting value. Included contracts keep their references.